Two bugs in the answer set code. When loading fails and the answer set has no storage, the error is not recorded and there is no fallback to an empty in-memory collection. Also, after an answer is added or replaced, the index table still looks valid, so lookups can return stale results. Both should be fixed.

In the failure path, the block that records the error and falls back to an empty memory collection runs only when `answerSet` is non-null and `answerSet._storage` is non-null. The storage check only exists so that `GetLastError()` can be called safely. As a side effect, an answer set without storage skips error recording and the fallback entirely. I'll widen the outer condition to just `answerSet != null` and move the storage null check into the inner test. A storage-specific error still overrides the generic code when storage exists. Without storage, the generic `lastError` is kept.

In the add routine, the answer is written into either `_answerCollection` or the storage's mem lib, both for a new key and an existing one. `_isAnswerTableValid` is never cleared, and the comment even says the table is not marked stale. I'll set it to false once after the if/else, so it covers both branches, and update the comment to match. The early-return path makes no change, so it leaves the flag alone.

Tests should cover two cases. First, a failed load with null storage ends in the fallback with the generic error recorded. Second, after an add or a replace, the next table lookup reflects the new answer.